After paying the five stars to join the theme contest, the player doesn't get a dressing screen for the theme. Joining should open a dressing screen that shows the current theme's name, lets the player pick attire, and moves on through each theme so every score is added up and ranked.

The Reset path in ChangeClothing handles Beauty, Display and PK types, but it has no Theme branch. For PK it turns on m_PK_0 and m_PK_1. For the other types it does nothing for a theme screen, so m_MissionName_Label is never set to a theme name. The part-selection switch also has no Theme case, so attire lists would not fill for a theme panel. StarCostWindow and TransitionWindow will now open Panel-Theme-UI with Reset(EUI_Type.Theme), and TransitionWindow will send it Reset again for each following theme while GetOneTheme() is non-zero.

I'm adding an EUI_Type.Theme branch that looks up the current theme with CompetitionThemeTleHelper.FindCompetTheme(GetOneTheme()). It writes mThemeName into the mission label only when the lookup returns a result, so a theme id that can't be found leaves the label unchanged. In the part switch, Theme falls through with Beauty, Display and PK to the depot listing, since it reuses the same attire logic and doesn't need its own. ChangeClothingStateChange has to use SendMessageUpwards, because a fixed send to Panel-ChangeClothing would miss the theme panel. The test should check that the first theme name shows after paying, that the second name shows after scoring, and that the ranked score is the sum.